The test for a wrong private key checks that the token failure gets logged, but its check can misfire. The log already holds Persian text, and the test mixes byte offsets with character offsets. It should reliably inspect only the log text written during this run.

Right now the test records the log's starting size with `new FileInfo(log).Length`, which counts bytes. Afterwards it reads the whole file with `File.ReadAllText` and calls `Substring((int)before)`, which counts characters. Earlier log entries probably include Persian text, which takes more than one byte per character in UTF-8. So the byte count is larger than the character index where the new text starts. The substring then skips part of the fresh output, or goes past the end of the string and throws. The problem shows up as soon as the log already holds non-ASCII entries from earlier tests.

I'll measure the starting point the same way I read the end: `File.ReadAllText(log).Length`, stored as an `int`. That also makes the cast in `Substring` unnecessary. Both reads decode the file the same way, so any byte-order mark is handled the same on both sides. When the file doesn't exist yet, the offset stays 0 and the whole file is checked. This approach relies on the log only ever being appended to during the run. The assertion itself stays as it is: the new portion must contain "توکن دسترسی دریافت نشد".